Several conditions in the rocket ship script are written as double negations, such as "not (player is not null)" or "not (visualization is null)". These are hard to read and easy to misread, and the same player-index expression is repeated in many calls. I want each of them rewritten as a plain, direct comparison: null checks as simple equality or inequality, and the collision sound skipper check as a straightforward bound. Behaviour must stay the same, including the Unity-aware null semantics and the -1 fallback index. That makes the death, explosion and weapon-deactivation paths easier to review.

The script repeatedly works out the local player index with a conditional of the form "if not (m_localPlayer != null) then -1 else m_localPlayer.m_localPlayerIndex". It is passed to SendSpecialWeaponDeactivated, SendMyDeath and SendExplosion, assigned to m_lastHitByPlayerIndex, and compared against senderLocalID in the check that lets the owner's own type-11 blast skip damage. Other places guard with "if not (x == null)": m_specialWeaponVisualizations entries in ClearWeaponVisualization and the position update loop, pST in DisableParticleEmission, and networkView in RPCVanishWithoutExplosion. The collision sound path checks "not (m_playSFXCollisionSkipperS > 0f)". All of these work, but each one makes the reader undo a negation in their head. In the player-index case the extra parentheses around -1 and around the whole conditional add more noise.

For the object checks, the rewrite is to say what is meant. "not (x != null)" becomes "x == null" and "not (x == null)" becomes "x != null". The one thing I have to be sure of is that these are the same operator pair. For UnityEngine.Object types, == and != are overloaded so that a destroyed object counts as null, and != is the negation of ==. Flipping the operator therefore keeps that destroyed-object behaviour. Transform, NetworkView and the visualization entries are Unity objects. m_localPlayer is probably a component too. Either way, the equality and inequality operators on one type stay consistent, so the meaning does not change. I keep the existing == and != operators and do not move to "is null" or null-conditional forms. Those skip Unity's overload, so they would treat a destroyed but non-null object differently.

For the player index, I keep it as an inline ternary in each call rather than pulling it into a helper or property. The job is only to make the existing conditions readable, not to restructure the class. A helper would be a sensible follow-up but widens the scope. In the type-11 check the ternary sits inside a larger && chain, so it must stay wrapped in parentheses before being compared with senderLocalID. Otherwise precedence would change what is compared.

The float check needs the most care. "not (skipper > 0f)" and "skipper <= 0f" agree for every ordinary value, but not for NaN: the old form is true for NaN and the new one is false. The comment says the value counts down without limit and only its sign matters. A NaN would need a NaN deltaTime or similar corruption, which I don't expect, but I will state this difference openly rather than claim the two forms are identical. Infinities behave the same under both forms.

Nothing outside this class needs to change. The calls into scriptGameController keep the same arguments in the same order, and the early returns and guard bodies are untouched. The only changes are how the conditions are spelled.

To check this, I would test with m_localPlayer absent and present. Deactivation, death and explosion messages should carry -1 in the first case and the player's index in the second. The self-blast skip should still trigger only when sender ID, local index and bullet type 11 all match. A destroyed visualization or particle transform should still be skipped. The collision sound should play when the skipper is zero or negative and not when it is positive.